Two problems show up around login and the weekly timer. First, if a network startup part reports success after the fully-initialized threshold has already been reached, initialization completes a second time. If that happens while the player account update script is still running, the update gets processed twice. It should be processed exactly once. Second, the "time until next week" countdown does not end where the weekly id actually changes. Players see a timer that is out of step with the real weekly reset, so the two need to agree.

In PlayerAccountUpdateManager, each update attempt subscribes TryPerformLocalUpdate and ReturnToLogin to CloudCodeManager's succeeded and failed events. They are only unsubscribed when the script answers. A late success from a startup part makes NetworkInitializationManager raise NetworkFullyInitialized again before that answer arrives. That probably starts the update path a second time and attaches both handlers twice, so one answer runs the local update twice. I'll remove both handlers before adding them. Removing a delegate that isn't attached does nothing, so this is harmless on the first pass. It also makes repeated initialization idempotent without extra tracking state in the manager.

GetTimeUntilNextWeek currently builds a TimeSpan from elapsed time since _startDate, using modulo arithmetic on days, hours, minutes and seconds. That has nothing to do with GetWeeklyId, which the tests treat as DayOfYear / 7. I'll compute the next midnight whose day of year is a multiple of 7. If that date rolls into a new year, I'll clamp it to January 1, where the id restarts at 0. The countdown is then the difference from the current time. The year-end case matters because DayOfYear wraps there and the id changes early.

For tests, one drives a login through TestGame. A NetworkFullyInitialized handler reflectively invokes the private IncreaseSuccessedCallbacks once to simulate the late success. The test then asserts PlayerAccountVersionUpdateProcessed fired exactly once. The existing time test gets two extra checks on the boundary. The week id differs at now plus the countdown. It is still unchanged one second earlier.